The room payment searches behave oddly when a filter is left out. If a caller passes null for the payer name or the payment date, the query returns nothing, when it should treat the missing value as "no filter". The name search also drops payers whose name is empty in the database, even when searching with an empty string. Searches should return every matching row whether a filter is null or blank. The same fix is wanted across the other training search screens.

SearchRoomPaymentName, SearchRoomPayment and the combined record search all build a pattern as '%'||@PayName||'%'. When PayName arrives as null, that concatenation is NULL in SQLite, so the LIKE is never true and the result is empty. The date filter has the same flaw: with a null RecordPaymentDate, "@Date=''" evaluates to NULL rather than true, and date(NULL) matches nothing, so the whole condition filters out every record. SearchRoomPaymentName also compares the raw PayName column, so rows with a NULL name never match even an empty pattern. The record searches already wrap the column in ifnull(i.PayName,''), so only this one is inconsistent.

I could rewrite each predicate to test "@x is null or ...", but the SQL already uses '' as its "no filter" sentinel in the date checks. So the simplest consistent fix is to coalesce every optional string parameter to "" at the call site, and to wrap PayName in ifnull in the name search. RecordState stays as is: it is an int and already uses -1 for "any". The same pattern applies to the similar searches for teach logs, ticket meals, team members, ground applications and student registers, so I'll apply it there too. A test should call each search with null and with "" and expect the same full result set, including a payer whose name is NULL.